The logging helpers on the USB HID operation form take parameters named `s` and `c`. These single-letter names say nothing to callers, and they show up that way in IntelliSense and in any named-argument calls. Give the message and colour parameters of the `LogInfo` overloads and of `DebugInfo` descriptive names. Keep the behaviour, output format and colouring exactly as they are now.

There are three `LogInfo` overloads and one `DebugInfo`, and all of them take the message as `s`. The full overload and `DebugInfo` also take a colour `c`. The plain overload passes through with `Color.Black`. The `isOk` overload picks black or red. The full one appends the text plus "\r\n" to `richTextBox` inside `RunOnUi`, restores `ForeColor` and scrolls to the caret. `DebugInfo` is marked `[Conditional("DEBUG")]` and forwards to `LogInfo`. The names are the only problem; the logic is fine. So I'm renaming `s` to `text` and `c` to `color`, in the signatures and everywhere they're used in the bodies. I'm choosing `color` over `colour` to match `System.Drawing.Color`.

Positional callers don't care about parameter names. Anything calling with named arguments like `s:` or `c:` would break, though. The code probably doesn't do that, but I'll search the project to be sure before I settle on the names. The `isOk` parameter keeps its name. No test needs to change beyond a build, because behaviour is identical. A quick check that a red error line still appears in the box is enough.